Setting white balance through the AVOC wrappers has no effect as intended: the values the caller fills in are never delivered to the native engine, so the logged gains and offsets are not what gets applied. The caller's struct should reach the native setter so the requested white balance actually takes effect.

Today avoc_set_white_balance is declared with the struct as an out parameter, both in the interop declarations and in the AVOCControl wrappers. With out, the marshaller passes a pointer but does not copy the managed contents in; it only copies back whatever native code leaves there. So the gains and offsets the controls log just before the call are never sent. For a setter that is backwards. The native side probably reads from that buffer, so it sees garbage or zeros. The doc comments even spell out this out behaviour as if it were intended.

The fix is to pass the struct by ref and mark it [In, Out] so the caller's values are marshalled in. Native writes are still copied back, which does no harm. I keep the getter as out, because that one really is output-only.

Changing the signature means every wrapper and every call site has to switch from out to ref. That includes both AVOCControl classes and the two control methods that build and log the value. The misleading comments go as well. A test should check that the fields passed to the setter reach the native side unchanged.